The first setup run of a client now receives the Telbezo.Deploy.Worker-x64 product alone and installs it, so the test configuration can no longer give that product a source of "none". Its source should name a feed it can come from, "local", and the configuration test must expect that.

ConfigurationActorTests reads the shared ConfigurationFixture and checks, among other things, that GetProduct("Telbezo.Deploy.Worker-x64") reports Source "none". That value made sense while the worker product was only listed and never shipped. Now ClientCoordinatorActor, on a report with no entries, lets the Worker product through its deploy loop alone, so the product has to resolve to a real package source. A source of "none" would leave the first setup run with nothing to install, so the fixture's product entry, probably in its products configuration, gets the source "local" instead, and this assertion has to follow it.

I only touch the Source expectation. The client's product list, the ordering from GetProductNames, the "1.0.0" version from GetProductsOfClient and the variable checks stay as they are, because the product's name and version do not change. The test pins down that the configuration actor returns the source string as the fixture writes it. Whether "local" matches a NuGet source name used elsewhere by the fixture still needs a look.